The killer owl's shooting code is hard to follow. Its locals have generic names like original, vector, gameObject, component, component2 and num, and the bullet's direction is passed as a bare 0 or 1 with no sign of which number means which way. Anyone changing how enemies shoot has to guess at meanings or cross-check other classes. I want the owl's shooting logic to read clearly, with descriptive names and named bullet directions, matching the cleanup going on in the other enemy classes. Gameplay must not change at all: same spawn position, same direction, same range check.

Right now Shoot loads the "prefabs/killerowlbullet" prefab and returns early if it is missing. It computes a spawn point 128 above the owl's y, and 32 to the side opposite its facing. It then instantiates the bullet, names it "bullet", and parents it to the owl's parent. It fetches the LevelObject and KillerOwlBullet components, calls Setup with 1 when the owl is not facing left and 0 when it is, sets the position and registers the bullet with the level. UpdateShooting takes the heroine's x minus the owl's x and fires when that offset lies ahead of the owl within m_shootingRange and the shooting delay has passed.

Nothing here is broken. The problem is readability. The names say nothing: original is the prefab, vector is the shot position, gameObject is the bullet, component and component2 are the level object and the owl bullet, and num is the horizontal offset to Giana. The worst spot is the literal 0/1 passed to Setup. A reader can't tell that 0 means left and 1 means right without opening the bullet code. KillerBee has the same habit with 0, 1 and 2 for left, right and down.

I'll rename the locals to prefab, shotPosition, bullet, levelObject, owlBullet and gianaOffsetX. These match the names KillerEye already uses for the same roles, so the enemies read alike. For the direction I'll cast Bullet.BulletDir.RIGHT and LEFT to int instead of changing Setup's parameter type. Changing the signature would ripple into every bullet subclass and every caller, and that is more than a naming cleanup should touch. The cast keeps the call compatible and still puts the meaning in the code. I'll also write the lower bound as -this.m_shootingRange rather than -1F * this.m_shootingRange. Float negation is exact, so the value is identical. The comment in UpdateShooting gets updated to use the new variable name.

The cast is only behaviour-preserving if the enum's underlying values are LEFT = 0, RIGHT = 1 and DOWN = 2. That needs a look in the Bullet class before I rely on it, because a reordered enum would silently flip owl and bee bullets. The range condition keeps its exact shape: 0 ≤ offset < range when facing right, and -range < offset ≤ 0 when facing left. So an offset of exactly zero still fires in either facing, and an offset of exactly the range still does not. The early return on a missing prefab stays as it is.

The same treatment goes into the sibling enemies so the style stays consistent. KillerBee gets named directions for its down and left/right shots. KillerEye's vec becomes direction. Piranha's locals and state numbers get names, and ChasingGhost's giPos and dist get clearer names. Each of those must also keep its values unchanged.

A test should pin down that an owl facing left spawns its bullet at x+32, y-128 and passes the left direction value, which is 0. Facing right should give x-32 and the right value, 1. It should also check the range edges: an offset of zero fires in both facings, an offset equal to the range does not fire, and one just inside it does when the shot delay has elapsed. A quick check that the enum casts equal 0, 1 and 2 would guard against a future reorder.